Calling LoadMapBundle a second time without first calling UnloadMapBundle loads the player and world-map asset bundles again, even though they are already loaded. Repeated calls should reuse the bundles that are already loaded, and should only load a bundle that is not loaded yet.

Right now LoadMapBundle assigns mapBundleList[0] from LoadAssetBundle(player) and mapBundleList[1] from LoadAssetBundle(worldMap) on every call. It then reads the requested asset from the last slot, the world map. A second call without UnloadMapBundle repeats both loads. That wastes work. Depending on how LoadAssetBundle behaves, it probably also fails or leaks, since Unity generally refuses to load a bundle that is already loaded. The fix is to guard each slot: load a bundle only when its slot is null. That keeps the two bundles independent, so if only one slot is empty, only that one gets loaded.

This relies on UnloadMapBundle clearing both slots to null after unloading. I still need to check that, or the guards would keep stale references. The doc comment has to be updated to describe the reuse. A test should call LoadMapBundle twice and assert that each bundle is loaded once. It should also check that a call after UnloadMapBundle loads both bundles again.